The idle state of BuildInfo.BuildState is being renamed to NONE_BUILD_STATE, and the building detail panel still refers to the old NONE member. Dismantle permission must keep working exactly as before: idle buildings and producing resource fields get Remove when the table's Dismantle is 1.

In DetailMediator, choosing the detail operation checks whether buildInfo.build_state is the idle state, or whether the building is a resource field (CityMgr.IsResField) that is PRODUCING. If so, detailType becomes Remove when buildPB.Dismantle == 1, and Null otherwise. The enum member for the idle state is probably being renamed elsewhere, likely to avoid a clash with another NONE or to match a generated naming scheme. Once that happens, BuildState.NONE no longer exists and this line stops compiling.

The fix is just to point the comparison at BuildState.NONE_BUILD_STATE and leave the condition's logic alone. I'm not adding an alias for NONE, because two names for one state would be confusing. I still need to search the project for other uses of BuildState.NONE and for places that persist the numeric value. A test should check that an idle building with Dismantle == 1 gets Remove, a producing resource field gets Remove, and a producing non-resource building does not.